Excel COM references in the data manager add-in are released by calling the framework's Marshal.ReleaseComObject directly, in many places across many files. This includes the copy routine's cleanup of ranges and Areas, and each area and sub-range it processes portion by portion. Release behaviour therefore cannot be changed or kept consistent from one place. I want every COM release in the add-in to go through the single release routine the Excel utilities already provide. Cleanup should then behave the same everywhere, including on cancel and exception paths, and can be adjusted centrally later.

Right now the copy routine allocates a cluster of Excel objects: rangeTarget, rangeNonBlanks, rangeNonBlank, areasNoneBlank, rangeSourceCropedToNonBlank, areasTarget, rangeSourceOrigin and rangeOriginNonBlank. Its finally block null-checks each one, passes it to Marshal.ReleaseComObject and then nulls it, except that after areasNoneBlank it nulls rangeNonBlanks again instead of areasNoneBlank. The per-area loop does the same for subRange and subRangeOrigin inside each portion and for area once the area is done, so references are dropped even when Cancel stops the loop early. The pattern itself is fine. The trouble is that the actual release call is spelled out in full at every site, in this file and throughout the project.

I want one point of control. AddinExpress.AddIns.XL.adxUtils.ReleaseComObject is the utilities layer's release routine. Routing everything through it probably gives uniform handling of cases such as a proxy that is already detached, and it lets any future change to release policy land in one spot. One file already has its own small wrapper that null-checks and releases. I could grow local wrappers like that in each file, but that just multiplies the problem. So I am pointing that wrapper at the shared routine too, rather than using it as the model. I am also not switching to FinalReleaseComObject, because that would change reference-count semantics silently everywhere at once.

The edit is mechanical, but I want the surrounding structure to stay the same. The null checks at the call sites remain, as does the nulling after release. Release still happens in finally blocks, so early returns, exceptions and Cancel still clean up. I am only swapping the callee, not reordering anything. The same swap has to happen in the workbook-collection handling, the visible-cells and SpecialCells code, the sheet and source cleanup in the forms, and the one-line Date1904 lookup that uses the fully qualified Marshal name. I need to search the whole project for any remaining direct Marshal.ReleaseComObject calls so none is left out.

For testing, I want to confirm that each allocated range, Areas and sheet reference passes through the shared routine exactly once on the normal path. The same should hold when Cancel fires between portions or between areas, and when an Excel call throws midway. With the routine wrapped or instrumented, I would count calls per object and check that no object is released twice and none is skipped. A manual run copying multi-area selections and then closing Excel should show the process exiting cleanly.